This file carries using directives for namespaces it no longer needs, and some of them may not exist or resolve after the wider restructuring. The file should compile cleanly against the trimmed-down set of projects and keep only the references it actually uses.

The file begins with using directives for DALRIRIO.Servico.Service, Cyvafen.Dominio.Agregates, Cyvafen.Dominio.Exceptions, Cyvafen.WebApp.MVC.Configuration and Cyvafen.WebApp.MVC.Infrastructure.Seguranca. The rest of the project is being reshaped around a simpler setup. There is a new MvcApplication that registers routes directly, and a UserSecurity class in Cyvafen.WebApp.MVC.Security built on the forms-authentication cookie. Another controller is dropping its imports of the Seguranca and Relatorio namespaces in the same way. Imports that are no longer used add noise. If those namespaces are gone from the build, they also cause compile errors.

I'm removing only those five directives. I keep Entidades, Enums, IRepositorios, Servicos, Utils, Repositorio, Repositorios, Models and Security, because the code probably still uses them. Before removing each one, I still need to confirm that no type from that namespace, such as an exception type or an aggregate, is referenced further down the file. The check that matters is simply that the project builds with no unresolved types.